When a configuration item is updated, its object spec is not recomputed, so after field edits it still reflects the old values. It should be refreshed on every accepted update, silent ones included, so the stored item and the activity recorded for the change stay consistent.

Right now the update path in RequestProcessor checks the status transition with IsTransitionAllowed and runs IsDuplicateName. Unless rblnSilent is set, it then stamps FLD_UPDATED. After that it builds the Activity from lzStored and lzStored.ToString and saves the link changes. Nothing in that sequence re-derives the spec from the edited fields. Whatever spec the item had before the edit is probably what gets saved and shown. I'll call SetObjectSpec(lzStored) here. I still need to check that it only derives the spec from the item's current fields and has no side effects I don't expect on this path.

The call goes after the validation returns, so a rejected transition or a duplicate name never touches the item. It also goes before Activity.FromCIUpdate, so the activity's description string is taken after the spec has been refreshed. I'm keeping it outside the rblnSilent condition because a silent update edits fields just as much, and only the timestamp should depend on that flag. A test should change a field that feeds the spec and assert that the stored item carries the new spec. It should do the same for a silent update, and confirm that a rejected update leaves the spec unchanged.